The automatic scale check report is misleading. Its Tolerance column holds each scale's actual deviation (reading minus standard), not the allowed deviation. Nothing says whether a scale passed. Operators want each scale listed with the tolerance that was typed in for the check weight, plus a pass/fail flag that is true when the reading lies within that tolerance of the standard. Then a failing scale can be seen at once.

Today SaveAutoCheckScaleRecord writes one row per AutoCalibrateScaleModel into t_AutoCheckScaleRecord. The @Tolerance parameter is filled with m.RealValue - m.StandardValue, so the column really holds a signed error. The model has no allowed-tolerance value, and no verdict is stored. The fix is to carry the allowed deviation on the model as Tolerance and store it as given. It also stores IsOK, computed as Math.Abs(RealValue - StandardValue) <= Tolerance. I use the absolute value so that readings below the standard are judged like those above. I use <= so that a reading exactly at the limit counts as passing. I compute the verdict once at save time rather than in the report, so the stored row says what the check concluded.

Other pieces must change with this. The IsOK column has to exist in the table, which probably needs a schema update. RecordCalibrationData has to fill Tolerance from the tolerance text box. Both standard and tolerance are typed in grams, and the reading is in kg, so they must be divided by 1000. The report grid needs to show IsOK. A test should save one scale inside tolerance and one outside, for example 0.501 and 0.4975 against 0.5 with 0.002 tolerance. It should assert that both rows show Tolerance 0.002, IsOK true for the first and false for the second.